The group data-access code is hard to read and review. In the method that removes groups missing from the server's code list, and in the method that saves a group, local variables are called `str` and `str2`. The same name means a list of SQL placeholders in one place and a group id in another, and the statement text is also just `str2`. Every local there should have a name that says what it holds, so the delete and upsert logic can be checked at a glance. Nothing about what the SQL does or which rows it touches may change.

Today the sync method adds one `@code` + index name per server code to `names` and joins them with commas into `str`. It then builds three delete statements in `str2`. The first deletes fingerprints of users outside the kept groups. The second deletes those users. The third deletes `user_group` rows whose code is not in the list and whose `user_group_local` equals `@user_group_local`, which is bound to `LOCAL_FALSE`. The save method is similar. It reads `user_group_id` for the trimmed code into `str`, keeping the last row read. It then puts an UPDATE or an INSERT into `str2` and binds name, code, the local flag and `@user_group_id` from `str`.

The only problem is naming. `str` is a comma-separated placeholder list in one method and a nullable id in the other, and `str2` is the SQL text in both. A reader has to work backwards from each use to know what the value is. The comments around these lines already explain the intent, but the names don't carry it. I'll call the placeholder list `codeParameters`, the looked-up id `groupId`, and the statement text `sql`.

The shape of the code invites bigger changes. I could pull the `in (...)` building into a helper, use a builder for the three concatenated deletes, or fold the lookup plus UPDATE/INSERT into a single upsert statement. I'm deliberately not doing any of that here. Each of those touches the SQL text or the order of parameter binding, and that needs its own review. For example, an upsert would change how duplicate codes behave, where today the last id read wins. This pass should read identically to the database. The sibling DAO classes are getting the same kind of cleanup at the same time, so the naming across the layer ends up consistent.

There is one small structural change. `str2` was initialised to `""` and then assigned in both branches of the if/else, so the initialiser was dead. I'll declare `sql` without a value. The compiler's definite-assignment check then guarantees both branches set it, and an empty command text can never run by accident. Everything else stays as is. I keep `codeParameters.Trim()` even though the joined names contain no surrounding spaces, because removing it is a behaviour question I'm not answering here. The binding of `@user_group_id` also stays: it is still added when `groupId` is null on the insert path, where the INSERT text doesn't reference it.

The edge cases are the same as before. An empty `codes` list still produces `in ()`, and per the existing comment SQLite treats that as matching nothing. Only groups whose flag differs from `LOCAL_FALSE` then keep their users and fingerprints. A code with stray spaces still maps to the same row, because it is trimmed at lookup and at save. Since the rename touches string concatenation, I need to check every occurrence of the old names within each method so that no `str` is left pointing at the wrong value. This matters most in the sync method, where the placeholder list appears three times.

A test should pin the behaviour, not the names. Syncing with a list should delete only non-listed groups flagged `LOCAL_FALSE`, together with their users and fingerprints, and leave groups with other flags intact. Syncing with an empty list should remove every `LOCAL_FALSE` group. Saving a group whose code exists should update that row, and saving a new code should insert one with `LOCAL_FALSE`.